The pre/post event handler delegates on the tag generator class are declared under opaque names such as bap, baq, bbd and bbe. From a delegate's name alone you cannot tell which method it hooks, or whether it runs before or after that method. This makes the event-handler code in createDocuRefTagsAsync and similar methods hard to read and easy to get wrong. Each delegate should get a name that says which method it belongs to and whether it is the pre or post handler. Runtime behaviour must not change.

In the createDocuRefTagsAsync path, the code checks two static delegates, bap and baq. If either is non-null it builds a single XppPrePostArgs. If bap is set, it adds "params" and "_cacheKey" and invokes bap. It then reads both values back, because a pre handler may replace them and the replaced values decide what gets scheduled. Later, if baq is set, it resets the args, marks the call as Post and invokes baq. So bap is the pre handler and baq is the post handler, and nothing in their names says so. The fix is a pure rename to createDocuRefTagsAsyncPreHandler and createDocuRefTagsAsyncPostHandler, following a methodPre/PostHandler pattern applied across the whole delegate block (shouldPropagateTag, parmisDocuCopy, parmCursor, removeCopiedDuplicates, and so on).

I keep the existing logic, including the post handler reusing the args object built at entry. Restructuring that is out of scope. Because the fields are public statics, any subscriber code that assigns to the old names has to be updated, and that still needs a search across the project. Tests should pin down that each handler still fires at the same point with the same argument names, and that a pre handler's replacement of params and _cacheKey still takes effect.